Face loads expose their entity-type and load-type properties as read-only, so callers cannot change them on an existing load. Beam loads and other load types should be editable this way as well. Face loads should allow the same, while still refusing edits on objects that are not editable.

Right now both properties on the face load wrapper only have getters that read from the wrapped native object. There is no way to write them back, unlike the beam load wrapper, which is getting setters for its entity type and load type. For entity type I'll use the same path the beam load uses: fetch the load's list through Pellenex.Data.CLoadBase.GetList, convert the managed value with Module1.bss, and apply it with Pellenex.CList.SetEntityType. For the load type I'll cast the value to Pellenex.Data.CFaceLoadBase.Load2D and pass it to the native setter, Module1.dyq. That cast assumes the managed enum matches the native Load2D value for value, which I still need to confirm.

Each setter calls CheckEditability first, the same pattern being added to the steel design task setters, and ends with GC.KeepAlive(this) so the wrapper outlives the native call. Tests should set each property and read it back for every enum member. They should also check that setting either property on a non-editable load is rejected and leaves the native object unchanged.